Loading the local configuration throws away any environment entries already held by the model, so values set before the read are lost. They should survive a configuration read. Saving should also write the user's name as it is, without quietly substituting an empty string.

The read routine checks whether the local file exists and builds a ConfigCoreView from it. Then, partway through, it assigns a fresh Dictionary<String, String> to this.Environment. That wipes whatever the model already held, so entries added earlier are dropped on every reload. I will stop replacing the dictionary there and let the existing instance carry through. This relies on Environment being created somewhere else, probably in the constructor or a field initializer. I still need to confirm that, because otherwise later reads of Environment would hit null. I also need to check whether any caller depends on a reload clearing stale entries.

When saving, the "user" element's name attribute falls back to String.Empty if UserName is null. That hides a missing name and writes an empty one. I will pass UserConfig.UserName directly. I need to confirm that UserName is always set at this point, since XAttribute rejects a null value. Email keeps its fallback.

A test should fill Environment, reload the configuration, and check that the entries are still there. A second test should save with a normal user name and check the written attribute.